The profile version number is hard-coded as 4 in several places in the server communication code. It appears in the login and register requests, in profile validation on the offline fallback paths, and in the save-profile request. Bumping the profile format means hunting down every copy, and a missed one would send or validate against a stale version. The code should use one authoritative profile version everywhere.

Right now BelnotiaCommunication passes the literal 4 as "profile_version" in three requests. Two of them also set device_id, nickname and platform before attaching the profile XML. The third is the SAVE_PROFILE request. In two else branches the code calls Profile.LoadFromFile() and then Profile.Instance.ValidateProfile(4) before raising LoginEvent. So the version the client claims to the server and the version it checks local files against are five separate magic numbers. They only agree by convention. Once the profile schema changes, they can easily drift apart.

The cleanest fix is to read the version from Profile itself, as Profile.Version, since that class owns the XML format that ToXmlString produces. A private constant inside BelnotiaCommunication would still leave the number apart from the serializer it describes. I need to check that Profile exposes a static Version with the value 4 and an int-compatible type, so that AddParam and ValidateProfile keep their current behavior. If it doesn't exist yet, it has to be added there. This should be a pure refactor, with no change in what goes over the wire or what validation accepts. A test should confirm that each request's profile_version param equals Profile.Version, and that the offline path validates a freshly saved profile successfully.